Two test classes each carry their own helper for building a 1049 chamber on an RSLinx topic and for handing it an RSLinx update turn. The copies have already drifted: one sets a channel layout, an application configuration and an optional data store, and the other does not. There should be a single chamber setup and a single update-pass helper, shared by the chamber settings tests and the database-backed tests, so the two suites cannot diverge again.

This file has private static copies of Chamber1049(topic, dl) and UpdatePass. The first builds an Sn1049/Iv101 chamber with an OpcControl, sets ChannelLayout and ApplicationCofiguration, calls SetDataStore when a BaseDb is given, and then connects. UpdatePass sets the PLC's updateLoopCallback to the Set method of a ManualResetEventSlim, calls giveMutex, and asserts that the callback fires within 10000 ms. ChamberTests has its own Chamber1049(topic), which only constructs and connects, plus an identical UpdatePass. I'm keeping the fuller version as the single copy in ChamberTests. It takes an optional dl that defaults to null, which leaves its existing one-argument callers unchanged. I'm making both helpers internal and pulling them in here with a using static on ChamberTests, which matches how WindowDriver is already imported. I'm not adding a new helper class because ChamberTests already owns the helpers and their documentation.

Once the copies here are deleted, System.Threading is no longer used in this file, so that using goes. ChamberTests needs System.Collections.Generic and Fenmelin.Database for the layout list and BaseDb. One edge case: ChamberTests chambers now also get a channel layout and configuration they didn't have before. That probably doesn't affect the settings dialogs, but it is worth running that suite. The existing tests in both classes should keep passing with no change in behaviour, and they are the check that the merge is correct.